On Android, the player's DRM system and the stream formats it can play are not declared to the SDK. As a result, shared code that picks a media file cannot know what this device plays. The Android setup should state Widevine with DASH first, then HLS as the fallback.

The Droid AppStart module registers the platform player services: picture-in-picture, the media playback foreground service and the bottom bar appearance service. Nothing in it tells the rest of the SDK which DRM system and stream formats the ExoPlayer here handles. The shared code, through MediaFormatFinder and the new MediaFormatManager, chooses a media file and its Url by format. It probably resolves a DrmDescription from the container for that choice, so without one Android has no answer.

I plan to register one DrmDescription instance in this module: Widevine with MpegDash and then HLS. The order probably sets preference, DASH first and HLS as the fallback. A fixed instance suits the platform module better than a factory, because the capability is static per platform. Other platforms, such as iOS with FairPlay and HLS, probably need their own registration, and that still needs a look. A test should resolve DrmDescription from the Droid container and check that the DRM type is Widevine and that the formats come in the order DASH, then HLS.